Every automatic posting pass reports its row outcomes in its own words. This one says Error, Listo, YaRegistrada and Generada. Others say Aviso, Simulacion, Existente and Contabilizada, or Pendiente, Hoja and YaContabilizado, or Falla and SinMovimiento. The same situation ends up with a different label depending on which document type produced it. That makes a single batch report hard to read, count or filter. I want every pass, this one included, to report from one shared set of outcomes: failed, ready to post (dry run), already in the ledger, posted, and skipped. The same event should always read the same way.

This file holds two passes. The first handles charges that carry VAT, for clients or suppliers, with summary folios "CGC" or "CGP". The second reverses the entries of charges that were later deactivated. Each builds `RenglonLote` rows in `r.Renglones` and tags each row with a `ResultadoRenglon`. Today these passes use four values. `Error` covers an id that does not fit in the ledger, an empty plan, an unresolved legal entity, an unreadable or unbalanced stored entry, and a failed registration. `Listo` covers the dry run when `escribir` is false. `YaRegistrada` covers an entry that `PolizaLibro.YaEstaba` says already existed, and also the aggregate row that counts already-posted charges. `Generada` covers a fresh posting.

The trouble is not in this file alone. The direct-invoice pass, the client-payment pass and the credit-note pass each invented their own names for the same four or five situations. Anything that summarises a batch across document types has to know every synonym. I am moving the whole family onto one vocabulary: `Fallido`, `PorContabilizar`, `YaEstaba`, `Contabilizado`, plus `Omitido` for cases that need no posting. I considered keeping the per-pass names and translating them at display time. That would leave the enum growing with every new pass and every consumer carrying a mapping table. A single shared set is simpler and cannot drift.

Here the mapping is mechanical. Every former `Error` becomes `Fallido`, `Listo` becomes `PorContabilizar`, `YaRegistrada` becomes `YaEstaba`, and `Generada` becomes `Contabilizado`. The messages, priorities, stores, folios and amounts stay exactly as they are. The nested conditional after registration keeps its shape. A null id still means failure, with the reason taken from the out value. Otherwise `PolizaLibro.YaEstaba` still decides between already-there and freshly posted, and that holds for both `y` in the charge pass and `yp` in the reversal pass. The aggregate row for `ya > 0` stays a `YaEstaba` row whose priority is the count.

Some cases need care. The dry-run row must stay distinct from a real posting, because later passes and the report treat it as still pending. `PorContabilizar` keeps that meaning, and it must not collapse into `Contabilizado`. The oversized-id case here becomes `Fallido`. In the client-payment pass, however, the same situation is labelled `PorContabilizar`. I am not settling that difference in this file, but it is worth a second look when reviewing the other passes. The reversal failure must stay a failure, since the pass deliberately refuses to reverse blindly.

Beyond this file, the enum itself has to gain the new members and drop the old ones. Every place that switches on or counts outcomes probably needs updating too: batch totals, colours or icons in the report, and any persisted or exported text. Those still need a look, and so do stored batch rows that may hold the old names if outcomes are saved as strings.

A test should run both passes in dry-run and write modes against a controlled ledger and pin the outcome of each branch. An empty plan, an unresolved entity, a failed registration, and an unbalanced stored entry in the reversal pass should each give `Fallido`. Dry run should give `PorContabilizar`. An existing folio should give `YaEstaba`, and a fresh one `Contabilizado`. The test should also check that the aggregate row appears only when `ya` is positive and carries the count as its priority. Finally, it should check that the row texts are unchanged.